After FillRect is called, the shader's uniform colour (sColor) does not go back to the value that was set before the call. It comes back as whatever GetCurrentColor reports. Code that sets a colour with U_ColorABGR, fills a rectangle, and then draws more shapes gets the wrong colour. FillRect should leave sColor exactly as it found it.

Right now FillRectMain stores the colour to restore with GetCurrentColor(). The doc comment says that value is read from CURRENT_COLOR, not taken from the uniform colour set earlier. The function then calls U_ColorABGR(abgr), pushes the matrix, translates and draws. It probably writes that stored value back into sColor at the end. So a caller who used U_ColorABGR just before FillRect does not get their colour back. That follows directly, because that setter updates sColor and not CURRENT_COLOR.

The fix is to copy sColor itself with (float[])sColor.Clone(). It has to be a clone and not a plain reference. U_ColorABGR probably writes into the same array in place, and a reference would then just point at the new colour. I also need to update the doc comment to say that the earlier uniform colour is what gets restored. Other callers of GetCurrentColor still need a look. A test should init GU on a form, set 0xFF0000FF, fill a rectangle in green, and assert that sColor is still {1,0,0,1}.